The config space page still implements the whole test-page interface by hand: it keeps its own parent reference, page name and ID, and empty stubs for apply, clipboard, menus and toolbar. It also runs its own XML read loop for its setup-file section. The other section-based pages already share this behaviour through a common base. I want this page moved onto that base so the duplicated code goes away. Setup files must keep the same format, loading must still honour the selected items, and online loads must still be written to the exerciser.

Right now ConfigSpaceDisplay derives from UserControl and implements TestPage directly. It stores testfather itself and exposes PageName, PageID and TestFather. It has trivial versions of applyChangesNeeded, applyChanges, acceptUserLevelChange, getMenuItems, getToolBarButtons, the clipboard methods and the Supports flags, and it registers CONFIGSPACE_SETUP in updateSaveControl. getContentAsXML checks the item list and wraps data and mask in a ConfigSpace element. setContentFromXML loops over the reader, collects the data and mask strings, and at the closing ConfigSpace tag applies them if the item was chosen. SectionTestPage already does most of this. Its setContentFromXML hands each element to readElement until the section's end tag and then calls sectionRead. So the page can shrink to its own parts: InvalidateContent, getFriendInformation, unregisterCallbacksFromExerciser, and the section hooks.

Two things in the base get in the way. First, sectionRead takes no arguments. This page applies the loaded data only when CONFIGSPACE_SETUP is in itemstoload, and that list reaches readElement but not the end-of-section hook. I could save the list in a field from readElement, but that breaks when the section has no child elements. It is also less direct than passing the list through. So sectionRead gets the itemstoload parameter, and setContentFromXML passes it on. Second, the base's unregisterCallbacksFromExerciser is not virtual. A version here would only hide it, and callers that go through the base or the interface would never detach the ConfigSpaceChanged handler. So the base method becomes virtual and this page overrides it.

Changing the sectionRead signature means every existing override must change too. There is at least one other page that overrides sectionRead to reset readchannel and set ChangedStatus. It needs the new parameter even though it ignores it. Any other subclass of SectionTestPage still needs a check.

Because the hooks are separate calls, data and mask now have to live between them, so I keep them in readdata and readmask fields. In sectionRead I clear both whether or not the item was loaded, so a later load never sees stale strings. The apply step stays as before: set ConfigSpace and ConfigSpaceMask from getConfigSpaceFromString, run analyseConfigSpace, and write to hardware only when TestFather.Exerciser is not null. If a section has no data or mask element, an empty string goes to getConfigSpaceFromString, which is what happened before. readElement still uses ReadElementString, just as the old loop did, so the reader positioning after each element should be unchanged. It is worth confirming that against the base loop.

On the write side, getSectionContent returns only the data and mask elements, starting with a newline. I am relying on the base to write the ConfigSpace open and close tags from the section name passed to the constructor. Probably it also skips the section when CONFIGSPACE_SETUP isn't selected, because the old early return is gone here. I need to check both points in the base before trusting the output. The same goes for the save item: the old code added it with false, and the base's updateSaveControl should do the same for the item passed in. In the constructor I subscribe to modeStatusChanged through the parameter now, because the private field is gone.

Tests should cover these cases. A saved setup should reload to the same config space and mask, and the file text should match what the old code wrote, so existing setups still load. Loading with CONFIGSPACE_SETUP left out should leave the current config space alone and still consume the whole section, so the next section parses. Offline loads must not touch hardware, while online loads must write it. Getting rid of the page should detach the ConfigSpaceChanged handler through the overridden unregister call. The other page's sectionRead should still reset its state after a load.